In the deferred unit spawning code, the unit already standing on a spawn cell is held in a variable named `freed`. It is not freed: it is the blocker whose reachable tiles pick where the new unit goes. The variable should be named for what it is, so the relocation logic reads correctly and nobody misreads it later.

When a pending unit is taken out of NotSpawnedUnits, the loop reads Units[y, x] at the spawn coordinates. If something is there, it walks that occupant's GetPossibleMoves tiles looking for one where CanStopOnTile holds, and the new unit goes to the first such tile. The comment above already says "a unit stands on the spawn cell". The name `freed` suggests the cell or the unit has been released, which is the opposite of what happens. I'm renaming it to `standingUnit` so it matches the comment.

This is a pure rename. The null check and the moves lookup keep the same logic, and no behaviour changes, so there is no new test to pin down. Existing spawn tests should pass unchanged. The same kind of mismatch exists in HintInfo, where `unitPanelY` actually holds the tile panel's Y. I'll rename that one to `tilePanelY` alongside this.